The stage page and the system page each build their own back button by hand, using the same three steps: a child object at the bottom left, a UIWidget on it, and a label under it. Only the object name differs, "StageBack" versus "SystemBack". Because the steps are repeated, the two buttons can drift apart whenever one copy is edited and the other is not. I want both pages to build their back buttons the same way from one place, with the result unchanged in position, components, naming and label.

Right now BuildStagePage and the system-page builder each call Host.Child to make the back button at new Vector3(-500, -300, 0), add a UIWidget to that object, and create a UILabel child named "backButtonLabel". The two copies match line for line except for the object name. Nothing is broken today, but the position and child naming exist in two places, and a later tweak to one page could easily miss the other.

I'll add a small static helper next to Page that takes the parent transform and the object name, builds the object and its widget, hands the label back through an out parameter, and returns the GameObject. Both call sites then fit on one line and assign page.backButtonObj and page.backButtonLabel just as before. I'm using an out parameter because the pages keep the object and the label in two separate fields, and an out argument fills both directly without inventing a tuple or a wrapper type. Passing the page's transform, not the page itself, keeps the helper independent of PageStage and the system page type, since those two types probably don't share a base that exposes these fields. Writing to a field through out is fine as long as the fields are plain fields and not properties, and that still needs a check on both page classes.

Nothing else should change. The call order matches what it was, so the hierarchy order under the page stays the same. A test should build both pages and confirm that each back button sits at (-500, -300, 0), carries a UIWidget, has the expected object name, and has a "backButtonLabel" UILabel child that is the same instance stored in backButtonLabel.